In the Override Graphics hidden-reason check, the local variables that hold the Russian and English wording for "projection and/or cut" are named as if they were about links. They actually describe which line types are overridden. The names should match what the variables mean, so the code is not misread when someone maintains this check.

The check builds two text fragments from projectionInvisible and cutInvisible. The Russian one is "проекции и разрезы", "проекций" or "разрезов"; the English one is "projection and cut", "projection" or "cut". These fragments are spliced into explanationRu and explanationEn around the phrase about linetypes becoming Invisible lines. They are also passed as the last two arguments to HiddenReasonResult.Create. They are currently called linksRu and linksEn. Nothing in the check deals with links, so the name is misleading, probably left over from a similar check. I'm renaming both to linesRu and linesEn, because they name which lines are overridden.

This is a pure rename of local variables inside the method. The ternary conditions, the string contents, the order of arguments to HiddenReasonResult.Create and the assembled explanations all stay the same, so behaviour and output do not change. Because the variables are locals, no callers are affected. Any check for similar misnaming in sibling reason classes still needs a look. Any test that asserts the explanation texts for projection only, cut only and both should keep passing unchanged.